The per-snapshot report loop in MemoryUsageTracker uses the vague locals `val` and `val2` for the mono and kernel readings. It is easy to mix them up when reading or changing the output. The names should say which reading each one holds, and the printed report should stay exactly the same.

The loop walks m_monosnapshots. For each key it reads the mono value and prints it minus m_monostartingMem on an "M:" line. It then looks up the same key in m_kernelsnapshots and prints that value minus m_kernelstartingMem, times pageSize, on a "K:" line. The only thing wrong is naming: `val` and `val2` don't say which one is mono and which is kernel, so swapping them would go unnoticed. I'm renaming them to monoUsed and kernelUsed. I'm leaving the rest alone: the expressions, the string format and the lookup order stay as they are.

I could read d.Value instead of indexing m_monosnapshots again, but that is a behaviour-adjacent tweak. I'll keep this to a pure rename so it matches the other local renames going in alongside it. The kernel lookup still assumes every mono key also exists in m_kernelsnapshots. I'm not changing that here. A check should confirm the report string is byte-identical for the same snapshots.